The vocabulary editor code carries clutter that hides what it actually does. The translation box's Enter handler sets up configuration and add-in locals that nothing reads. The transcription-button handler keeps the caret position in a vaguely named variable. This is a cleanup with no behaviour change, so the handlers are easier to read and maintain.

In txtTranslation_Enter I fetch AddinManager.MainInstance.Config into a local m_Config and AddinManager.AddinInstance into m_Addin. Within the part of the handler I'm touching, neither is read. The handler saves InputLanguage.CurrentInputLanguage into m_DefLang so that Leave can restore the layout. Both locals also look like fields because of the m_ prefix, which is misleading. I'll delete them together with their comment blocks. Before I do, I'll check whether either property getter has side effects the rest of the handler might depend on. I'll keep the comment about m_DefLang as it is.

In the transcription-button click handler, the caret position is saved in "temp" before Text is replaced, then restored one past the inserted letter. I'll rename it to selectionStart and leave the logic unchanged. This cleanup goes with the removal of an unused Cards local in the clear-statistics handler and an unused System.Collections.Generic using. A test should confirm that entering the translation box still stores the layout and that button insertion still leaves the caret right after the inserted character.